The planning tile has no single call on the plan API handler interface that returns net worth together with the accounts it covers. That call needs to take the period picked. Without it, the tile cannot run a cache-then-API load for net worth the way it is meant to.

The interface today exposes GetAllAccounts, GetCategoriesAsync and related calls. Nothing on it returns the planning tile's net worth in the cached data-model shape, PlanNetWorthResponseDataModel, that the tile's new load cycle expects. The vertical tile base view model is gaining a LoadApiDataAsync that reads a TDataModel from the local cache and then calls the API when online. So the handler has to hand back that cache model type directly, not a raw response the view model wraps itself. I am declaring GetPlanningAllDataAsync(periodKey, cancellationToken) beside GetAllAccounts, with cancellation defaulting as it does on the other members.

The implementation wraps GetPlanNetWorthDataAsync and returns null when that returns null, so callers must handle a null result. It does not use periodKey yet, so the parameter name only describes intent for now. A test should pin down two things: a null model passes through as null, and HasAccountDetail follows whether SpendingMonthTotal is present. The spending handler's interface gains a matching GetSpendingAsync in the same way.